The movement API has a misspelled method: the check for whether a path has passed its highest point is called "PeekCrossed", which reads as "look ahead" rather than "peak". It should be spelled PeakCrossed everywhere it is defined and called, including the player controller and the tests, so the name matches what it means.

The abstract Movement class declares PeekCrossed(float x). The straight-line movement always returns false. The parabolic one returns true once x - start.x reaches -linear / (2 * square), with square of zero treated as having no peak. The class's own summary comment says the method tells whether x has passed the path's peak, so the spelling is simply wrong. I rename the abstract method and both overrides to PeakCrossed, along with the wrapper that forwards to movement, the four jump-to-fall state checks in the player update, and the doc comment. The logic stays exactly the same.

In this test file the jump, fall and straight-line cases call PeekCrossed, so they have to switch to PeakCrossed or they won't compile. The expected values stay as they are: false at 12.4 and true at 12.5 for the jump, true at 10 for the fall from rest, and false at 100 for the line. That way the tests still confirm that the behaviour is unchanged after the rename.